The mod version reader only understands ModInfo.xml files that store the version as element text, such as <Version>2.1</Version>. Real mods store it in an attribute, <Version value="2.1" />, so their version comes back wrong or missing. Both layouts should be read correctly, and the tests should cover the attribute form.

Today the version lookup loads ModInfo.xml and selects "//Version", then returns the node's trimmed InnerText if it isn't blank. With the attribute layout, <Version value="2.1" />, the element has no text, so the check fails and no version is taken from the file. I plan to try "//Version/@value" first and fall back to "//Version". That covers both formats without needing to know which one a mod uses. Because an attribute node's InnerText is its value, the existing blank check and Trim still work. If the attribute exists but is empty, the attribute query still returns a node. That node fails the whitespace check, and the element text is never tried.

The test fixture for B-Mod currently uses the element form. I'm switching it to the attribute form, with Name and Version both given as value attributes, so the test checks the format mods actually ship with. The test should still expect "2.1". The old element form should probably keep its own test case so the fallback stays covered.